The shampoo (bubble) tool has three problems. A tool with no hand assigned throws when it is deactivated or reset. A finish target of the whole area (1) never fires, because reaching exactly the target does not count. After a reset, the covered points stay, so Progress does not drop to 0 and the finish callback does not fire again when the player foams once more. A reset should clear both the foam and what it covered. Reaching the target should finish the step. A tool without a hand should work normally.

The code that deactivates the current tool, and the reset path that removes the bubbles, both call DOKill and DOFade on `_hand` without checking it. A BubbleTool set up with `_hand = null` therefore fails as soon as either path runs. The finish check in the paint loop uses `Progress > _checkerTargetPercentage`. With a target of 1f, Progress can reach 1 but never exceed it, so `OnPainterFinishCallback` never fires. The reset path only calls ClearBubbleData. The comment already says this leaves `_listCheckPoint`, and therefore Progress, untouched. `_hasSendPainterFinishCallback` also stays true, so after a reset the tool can never finish again.

I'll wrap both hand fades in a null check instead of requiring every tool to have a hand, since a missing hand is a legitimate setup. The fade and the delayed SetActive stay as they are when a hand exists. In the reset path, after ClearBubbleData, I'll clear `_listCheckPoint` and set `_hasSendPainterFinishCallback` back to false, so the covered points are removed along with the bubbles and the tool can finish again. I'll change the comparison to `>=` so that meeting the target counts. ScribbleTool has the same strict comparison in its checker, so it should change the same way to keep the tools consistent.

Tests should cover these cases:
- A shampoo tool with a null hand and a target of 1f finishes once all three check points are covered, and not at two.
- After ResetStatus and the half-second fade, the bubble container is empty.
- Foaming again brings Progress back to 1 and fires the finish callback a second time.
- The painter test with a full-row target records a finish at 1.